When the latest RF service lookup fails, the code ends up returning service data that has already been disposed. It should fall back to valid placeholder channel data instead, so callers never get a disposed object when no RF channel can be found.

In this branch, `data.Dispose()` runs before `Service.GetLatestRFService(ref id, Mode)` and `GetChannelData(id, (ChannelType)(-1))`. If either call throws, for example because the cached lists aren't loaded and the indexing fails, the catch only logs the message. `data` still refers to the disposed object, and that object is what gets wrapped at the end. The trailing comment says dummy data should be used when no latest RF channel is available, but the exception path ignores that.

I'll reassign `data = GetNewServiceData()` inside the catch, so the failure path produces fresh placeholder data. Moving the dispose after the lookup would also avoid the disposed object, but the existing code deliberately disposes early. Reassigning in the catch keeps that order and matches the null-channel handling. I'll also update the two comments that describe the old disposed and null outcomes. A test should force `GetChannelData` to throw and assert that the returned data is a new, undisposed placeholder rather than the disposed original.